Acoustic adaptation does nothing today. When a batch of dictations is queued for it, no worker does the work: no author's speech profile learns from the recorded audio, and no progress or finish is reported per dictation. Each queued dictation should be taken in turn. Its audio, which may be encrypted, is matched against the text of its accurate document, and the author's profile is saved with what it learned. Progress, failure or a missing profile should show against that dictation. A cancel should stop the batch cleanly, and the finish should always be reported.

This command class has helpers for the acoustic adaptation job but no working thread body. It has `UpdateDictationList`, the `DictationQueue` with `currentAdaptItem`, `UserMapping`, `GetEffectiveSpeakerDirectory`, `IsSpeakerAvailable`, `OpenSpeaker`/`CloseSpeaker`, `EndProcess`, `GetDecryptablePassword`, the `ZalmeroDictCustom1_MakeChanges` progress hook and `createErrorMessage`. Because `ThreadFunc` is missing, nothing drives these helpers, so queued dictations are never adapted and the caller gets no completion. The sibling commands (recognition, vocabulary adaptation, word add) are getting their own `ThreadFunc` in the same effort. I'll follow their shape so the family behaves alike: validate the `AdaptationParam`, load the DM, TM and author configs, and register a `ZalmeroEngineControl`. From it I read the roaming options and pick `speakerDirectory`. Then I loop until the queue is empty or `IsAborted`/`IsCanceled` fires.

Acoustic adaptation needs a step the vocabulary path doesn't: the engine has to hear the audio and be told what was actually said. So for each item I convert the dictation to LPCM16_22 in a temp folder under the system temp path, using `DSS.PlayerLib.FormatConverter`. I drop instruction comments and verbal comments, and apply NC1 noise cancel when the background config enables it. I could hand the engine the original file, but that would train it on material the author never meant as dictation, and it probably can't read the encrypted formats anyway. For decryption I use the password from `GetDecryptablePassword` only when it reports `NoError`. Otherwise I pass null, and the converter's own result decides whether the item fails.

For the correction text I extract plain text from the item's `accDocument` with `_oRichTextBuilder.GetTextData`. If extraction fails I fall back to an empty string rather than aborting. With the speaker open, I reset a `ZalmeroDictCustom` and transcribe the wave. I then replace the whole recognized range, from 0 to its length, with the correct text. `SpeakerSave` then adapts the profile. Progress goes out at 0, 40 and 80 through the existing hook and ends at 100 with code 0.

Each dictation has to end with exactly one 100% notification against its `randomFolder`, so the UI never hangs. The codes are: `NoDragonProfile` when the mapped speaker isn't in the effective directory, the converter's `ResultCode` when conversion fails, and `CouldNotLoadDragonUserProfile` with the formatted message for any exception. COM errors get the hex code via `createErrorMessage`. A per-item `finally` deletes the wave and text temp files, and it runs on every `continue` inside the try too. The dequeue happens under `DictationQueue.SyncRoot`, because `UpdateDictationList` may replace the list while the loop runs. I also keep `previousAdaptItem` current.

Outside the loop, any unexpected failure during setup becomes `UNEXPECTED_ERROR`. The `finally` unregisters the dict-custom object and calls `EndProcess` on the engine, so the engine is released whether the loop finishes, breaks or throws. On cancel I send one extra notification with an empty folder and the cancel code. Then `NotifyAsyncCommandCompleted` and `AfterProcess` run every time the param was valid. If the param is missing, I log, call `AfterProcess` and return without a completion notification. That matches the vocabulary command's handling.

Tests should pin these down:
- Each queued item gets a final 100% notification with the right code in each of the failure branches.
- A cancel between items yields `ErrorCancel` and the empty-folder notification.
- Temp files are gone afterwards, even after a conversion failure.
- The engine is released on setup exceptions.
- With an encrypted dictation whose password isn't configured, the result is the converter's error, not an exception.